Several test classes each carry their own private copy of the same small helpers. Tool tests and combat tests both hold the left mouse button for some frames and then release it. Quest and menu tests send OnClick to a button. Several classes assert that the log has no error or exception lines. The copies have drifted in name, for example Hold versus Press and Errors versus an inline assert. This makes the tests harder to read and to extend. The suites should share one vocabulary for these input and log checks, with no change in what any test verifies.

Right now ToolTests has a private Hold(int frames) that sets "mouse 0" held, runs the given number of frames, releases, and runs one more frame. CombatTests has a private Press(int frames = 1) with exactly the same body, plus an Errors() method that asserts the Log contains no line starting with "Error" or "Exception". QuestTests has its own Click(GameObject) that sends OnClick and waits a frame. It also has a NoErrors() with the same assert, and its ClickNpc inlines the hold/release sequence for a single frame. MenuTests has a static UI(path) lookup into Scenes.Current.ui and a Click(string) that sends OnClick itself. It also writes the log assert out by hand in at least one test.

None of this is a bug. It is duplication that has already split into different names for identical behaviour. Every one of these classes derives from Play, which already hosts shared helpers like Frames and Find. The simplest fix is to move the helpers into Play as protected members and delete the per-class copies. I'm picking Press over Hold because CombatTests and its many call sites already use it, and it reads naturally with a default of one frame. I'm picking NoErrors over Errors because it says what is asserted. I'm not parameterising the button or turning these into extension methods. Every caller uses "mouse 0", and a plain base-class method is what the code already does for Frames.

In ToolTests the work is mechanical: delete Hold and rename every Hold(n) call to Press(n). The argument semantics are identical, so frame counts like Press(15 + 30) in the breakrate test and Press(2) for placement keep their timing. That matters, because the Rock placement test depends on a short press placing a block and a Press(20) not placing one. The digging test likewise depends on exact frame budgets against breakrate. Since the body of Press is the same four statements as Hold, none of those thresholds shift.

Elsewhere, CombatTests drops its Press and Errors and switches its calls to NoErrors. QuestTests drops Click and NoErrors and shortens ClickNpc to a plain Press(). ClickNpc's inlined sequence is the default one-frame press, so nothing changes. MenuTests keeps its Click(string path), now delegating to the inherited Click(UI(path)). That is an overload, not a clash, because the parameter types differ. It drops its private UI in favour of the protected static one in Play and replaces the inline log assert with NoErrors(). I should check that no other Play subclass still declares a member with one of these names and a matching signature. Such a member would hide the base one and trigger a compiler warning, or behave differently than expected.

One detail to keep is the doc comment on MenuTests' Click, which explains that OnClick goes through UIButtonMessage to the handler. It should move with the method into Play. Play also needs access to Scenes.Current.ui and to Log, which the log assert already reads in the subclasses, so it is probably already available at the base level. That is worth confirming when compiling.

No new test is needed, since behaviour is meant to stay identical. The existing suites are the check. The tool tests that hinge on press length, namely placement versus long press, breakrate timing and ladder climbing, must still pass unchanged. The combat, quest and menu tests must still pass with the shared helpers, and NoErrors must still catch logged errors and exceptions exactly as before.